The cancellation and correction paths pass the same stock, batch and ledger reversal flags under a different, misleading name at almost every call site: throughDate, onlyBeforeOrAt, isSales, expenseStock, removeCostLayers and others. Nobody reading a call can tell what the flag does or which date the reversal uses. Every call should name the flag and the date the same way, by what they actually mean.

In the purchase correction, the original's batches are mirrored back with throughDate: false. Its stock is reversed with onlyBeforeOrAt: false and voucherOverride: req.InvoiceDate. The kept UPI account is looked up with original: oldId. Elsewhere the same boolean appears as isSales, expenseStock, removeCostLayers, restockByItemQuantity, byBatchOnly or quantityIsPackagingUnits, and the date as date, entryDate, afterOn or on. The flag on MirrorCancel and ReverseStock appears to decide one thing: whether quantities are put back into stock (sales cancel, debit note) or taken out again (purchase, credit note). I am settling on addBack for that flag and on for the reversal date. Some of the current comments repeat the misleading names, for example "cost layers stay in place" or "packaging units". They describe behaviour that probably isn't there.

So I rename the parameters to addBack and on in ReverseStock, MirrorCancel and ReverseLedger, and KeptUpiAccount's parameter to purchaseInvoiceId. Every caller has to move at once, including files I'm not touching here, or the named arguments stop binding. ReverseLedger in this file takes the date positionally and needs no edit. The purchase correction keeps addBack false and still dates its reversals at req.InvoiceDate. A test should pin that down: correcting a purchase removes the batch and stock quantities, and the reversal entries land on the new invoice date, while a sales cancellation still adds quantities back.